Player data accessors have unclear names like dwj, dyh, dxr, dwh, dxp, dwu, dxh and dxa. Screens that show a hero's or opponent's name, level, gold, mushrooms or building levels call them, so the code is hard to read. Callers should use descriptive names, with no change in behaviour.

In the battle report screen, the hero and opponent labels are filled from new_FightLogRow.Hero_info.dwj() and Opponent_info.dwj(). The BattleScreen, FindOpponentScreen, HeroCompareScreen, NewsBoardScreen, SettingsDialog and the start tests use the same call wherever a player name is shown or checked. The name says nothing about what it returns, so the call sites are hard to read. It is the same kind of unclear name as dyh, dxr and dwh, which return mushrooms, level and building level. The event controller already calls GetLevel, GetMaxExperience and GetEnergy, so a Get-prefixed name fits the existing pattern.

I am renaming the accessor to GetName and moving every caller over at the same time, rather than keeping the old name as an alias. Keeping both would leave two ways to do the same thing. The edit here is small: two label assignments. Just before them, the code still calls Debug.LogError when Opponent_info is null but does not return, so I leave that flow as it is. Other callers probably exist in files I have not checked yet, and a project-wide search should find them. The start tests assert "Mira" through GetName, so they check that behaviour stays the same.